In NumberUtil.TranMultiplierAsBonusPercent the locals have meaningless names, num and flag, so a reader has to work out what they hold. They should be renamed after what they mean, to make the bonus threshold logic readable. Behaviour must not change.

TranMultiplierAsBonusPercent subtracts 1 from the multiplier into num. It sets flag when the absolute value of num is greater than 0.00390625. It rounds num times 100 into bonusPercent and calls TranBonusPercent only when flag is true, otherwise returning null. The comments already explain the 1/256 threshold and the rounding-to-zero case, but the names num and flag say nothing, so the reader has to connect them to the comments. I'm renaming num to bonus and flag to hasBonus, which matches names like bonusPercent. The same kind of cleanup is happening in other files.

I'm keeping the threshold constant, the strict greater-than comparison and the rounding untouched. The existing comments still read correctly. A test should pin down that a multiplier of exactly 1 returns null, that values within 1/256 of 1 return null, and that a clear bonus such as 1.5 goes through with 50.